The signature filter class in the ImageSignatureFilter70 namespace carries leftover clutter that makes it harder to read and maintain. Some locals are assigned and never used, such as a directory path that is computed and then ignored while IDs are collected. Some are pure aliases that rename incoming parameters for no reason, as in the segmented library builder. There is also an oddly named paging parameter. I want these methods tidied so each one says what it does directly, with no change in behaviour: the same return values, the same printed and saved output, and the same message-window clearing.

While gathering IDs, the loop computes `path` with `basic.getDirectory(localPath)` on every iteration, but only `fileN` and `id` are used afterwards. `getSegmentLibrary` copies `imageAbsolutePath`, `IDs`, `xs`, `ys`, `ws` and `hs` into `localList`, `blocksID`, `blocksX` and so on. It then passes those aliases to `print_Segmented` and `saveSignature_1_N_Segmented`. In the save loop, `s` is declared with an empty initial value, set to `mSig.toString()`, and appended straight away. `searchPaging` names its argument `tempi`, though the comment above it already calls the value `i`.

None of this is a functional bug. The clutter is the whole problem: a reader has to check whether the aliases or the unused path matter. I will remove the `path` variable and its `getDirectory` call. I will pass the parameters of `getSegmentLibrary` straight through and do the null check on `imageAbsolutePath` itself. I will drop `s` and append `mSig.toString()` plus CR LF directly. I will rename `tempi` to `i` so it matches the comment.

One point needs care. Dropping the `getDirectory` call is only behaviour-neutral if that call has no side effects and cannot throw on inputs that `getFileName` accepts. I still need to look at `basic`. If `getDirectory` can throw on some path, then removing it changes which inputs fail. Renaming the parameter of a public method does not break positional callers. Any named-argument caller would need updating, so I should search for `tempi:`. The array aliases were plain reference copies, so passing the originals gives identical semantics. The null check still returns false in the same case. The body of `getSegmentLibrary` past the save call does not touch the removed locals, but I'll confirm nothing further down refers to `localList` or `blocksID`.

For tests, the following should stay fixed. `getSegmentLibrary` returns false for a null path array. It forwards the same arrays to the segmented print and save steps. The saved text has one line per signature whose `getStatus()` is above zero, each ending in CR LF, and `localListSaved` counts only those lines. `searchPaging` clears the message window only when paging is on and the index modulo 10 equals 9. The collected `tempIDs` should be unchanged for a given set of paths.